The in-game host script walks through the mod's behaviours one at a time: bringing a mag up slowly, slamming one in, and toggling Mag Slide from its menu page. Mag palming is missing from that walk-through. Holding two mags, touching one to the other, loading the first and having the spare handed into the grip never runs in the live game. I want that scenario in the script, with a log line saying what the left hand holds at the end, so palming is checked in the real game and not only in unit tests.

Right now the script ends the slam step with the left hand still on a mag that is seated in the socket, and then it goes straight to the Mag Slide toggle. To stage a palm, I need to free that hand and empty the gun first. That means calling LetGo on the left hand and EjectMagazine on the socket. Then I place Mags[0] and Mags[2] apart at set positions with identity rotation, so their orientation doesn't change the result, and give them some frames to settle. After that I can follow the same sequence the unit test uses. The hand moves to mag.grip and grabs it, is carried next to Mags[2], then PushIn seats it, and the hand pulls down in small steps before I let it idle. The last line logs m_CurrentAttachedGO.

I use a 0.04 offset along z for the touch position because the unit test is moving from 0.05 to 0.04. Keeping both at the same value means the live run and the test exercise the same touch distance. The ejected mag has probably drifted, so placing it explicitly matters. The name is read with null-conditional access so an empty hand logs as nothing instead of throwing. The script logs rather than asserts. The stats counters and the Assert.Same on the spare's grip stay in the unit test.